This panel class is declared as implementing ILorroTix, but four of its read-only properties are not tied to the interface members they are meant to satisfy: VerifyClientCode, SendSaveEeprom, ClientAccountNumber and MaximumPacketDataLength. The factory-default reset also answers only the main page's request, so a default request raised from the other pages does nothing. Callers that reach the panel through the interface should get these values, and a default request from any page should reset and reload the options.

The class says Implements ILorroTix, and each of the four Friend ReadOnly properties already returns its value. VerifyClientCode returns blnVerifyClientCode, SendSaveEeprom is fixed at False, ClientAccountNumber calls getClientAccountNumber on tblR8_R16Dialler for the current customer, and MaximumPacketDataLength returns MAX_PACKET_DATA_LENGTH. In VB.NET a member with the same name is not enough, because each one has to state which interface member it fulfils. So the interface members probably go unmapped. I'll add an explicit Implements clause to each property. I won't write separate private wrapper methods the way ILorroTix_ResetProductOptionsChanged does elsewhere. The signatures already match, and a clause on the property keeps one source of truth. The sibling panel classes (the R8/R16 C-Bus one, D24, Eco8x, D16x C-Bus) need the same mapping, and I'll do each of them as well.

For the defaults, RequestFactoryDefaultPanelOptions currently handles only R8MainPage.RequestFactoryDefaultPanelOptions. I'll add R8Pages.RequestDefault to its Handles clause. That way a request from the other pages runs the same path: delete the product details first, then add them again, then reload the open pages. The order matters, because adding first would insert a second set of rows for the same customer. I still need to check that R8Pages is declared WithEvents and raises a RequestDefault event whose signature is just sender As Object. A test should read each of the four properties through an ILorroTix reference and compare them with the class values. It should also raise RequestDefault from a page and confirm the customer ends up with exactly one set of default rows.